The continue panel gets two things wrong when it reopens. Once the watch-ad button is swapped for the "ad unavailable" one, it never comes back, even after a video becomes ready. The continue price also keeps doubling on every reopen after one paid continue, instead of only when another continue is bought.

When the panel opens, it hides `watchAdButton` and shows `adUnavailableButton` if no ad is ready. Nothing ever reverses that, so one unlucky open hides the ad option for good. The fix is to add the opposite branch on the same check: when an ad is ready, show `watchAdButton` and hide `adUnavailableButton`, so each open reflects the current state. The price has a similar fault. The check is `paidContinues > 0`, so every open after the first paid continue doubles `cost` again, and the price rises with no new purchase. I'll add a `pricedContinues` field that records how many paid continues have already been counted into `cost`. The price doubles only when `paidContinues > pricedContinues`, and the field is then set to match. Deriving `cost` from the count would also work, but a counter fits the existing mutate-in-place style and keeps the `cost > 400` check untouched.

The test should start with no ad ready and assert that the unavailable button shows. It should then fetch an ad, go through paying and dying again, and assert that on reopen `watchAdButton` is visible and `adUnavailableButton` is hidden. A check that the price doesn't climb across reopens without a new payment would be worth adding too.